The "indiquer échelle" button opens the scale dialog, but typing a ratio there does nothing useful. The dialog never works out the real-world width and height of the plan from the ratio. Enter does not validate the dialog, Escape does not cancel it, and the plan never gets a scale. The user should be able to type a ratio such as 100 and see the plan's size on site, worked out from the image's resolution. An empty or zero ratio should be refused with a message. Enter should apply the scale to the current plan and mark the project modified. Escape should cancel. This needs a regression test.

Today the handler behind bt_indiquer_echelle builds frm_Echelle_Bis with the page width and height and reads g_MonPictureEdit.HorizontalResolution into a local that is never used. It calls ShowDialog and ignores the result. Nothing in the form turns the ratio typed into txt_echelle into a cls_Echelle, and nothing handles Enter or Escape. The two-point path through frm_Echelle already does the follow-up when the dialog returns OK: it sets PlanEnCours.Echelle and g_Echelle, resets the group button colour, calls AfficherMesures, and sets EchelleDefinie and Affaire.Modifiee.

The fix has three parts. The form gets Resolution and Echelle properties. On every text change it computes millimetres per pixel as ratio × 25.4 / dpi and fills the two "reel" fields, clearing them when the text will not parse. A KeyDown handler makes Enter validate, showing "Veuillez indiquer la valeur de l'échelle" when the ratio is empty or zero, and makes Escape cancel. Rather than copying the OK block, I'll move it into a private DefinirEchelle so that both dialogs share it. Setting DialogResult is enough to close a modal form, so no explicit Close is needed.

Resolution is the tricky part. libgdiplus saves imported JPEGs without density information, so on Linux the imported plan's dpi is not what Windows would report. The test therefore patches the JFIF header of Plans/plan.jpg: density units at byte 13 set to 1, and both densities set to 254. It then reopens the plan by double-clicking the grid row. At 254 dpi one pixel is 0.1 mm on paper, so at 1:100 it is 10 mm on site.

The test drives the dialog through Repondre and invokes the protected OnKeyDown by reflection. First, Enter with no ratio must produce exactly the "Valeur échelle nulle" message, and Escape must then leave Echelle null. Second, with "100" typed, the fields must read 800 px / 8 m / 600 px / 6 m, and Enter must leave g_Echelle equal to PlanEnCours.Echelle. ConvertToMetres(500) must give 5, the project must be modified, and no message may appear.